Report and label PDFs that embed images (product barcode labels, UPC labels, logos, QR codes) do not come out reliably when the program runs outside plain Windows, such as under Mono in the test setup. The image paths the program builds work fine with its other file reads, so embedding should load the same files the same way, and every document should show its images.

Here the barcode label routine builds a path from image1, codigobarra and ".jpg", and the UPC routine uses midirectorio plus "\\test.jpg". Both hand that string to iTextSharp.text.Image.GetInstance, so iTextSharp resolves and opens the file itself. That probably goes through iTextSharp's own URL handling rather than System.IO. Under Mono the two can disagree on backslash Windows-style paths. The rest of the app reads these files through normal .NET IO, so image embedding is affected. I will read the file with System.IO.File.ReadAllBytes and pass the bytes to the byte-array overload of GetInstance. iTextSharp can still detect the format from the bytes. Rewriting the paths with Path.Combine would touch every caller and still leave iTextSharp to resolve them.

In the UPC loop, imagenUPC rewrites test.jpg each iteration before it is read again. Reading all the bytes right away gives each label the current content and does not leave iTextSharp holding the file. A missing file will now throw a System.IO exception instead of an iTextSharp one, so handlers around these calls still need a look. The same GetInstance(path) pattern appears in the logo, QR and footer code, so those change too. So do XML loads that take a bare path. A test should build labels for several codes and check each page gets its own image, using backslash paths under Mono.